The session-expiry test for the mobile app is slow and timing-dependent. It shortens the token lifetime through an environment variable and then waits out the real clock before resuming, so it adds seconds to every run and can misfire under load. It should expire the signed-in sessions directly and still check that "Session Expired" appears after resume.

Right now the test sets S360_TOKEN_SECONDS to 8 around the login tap and clears it in a finally block. It computes an expiry eight seconds out, puts the screen to sleep, then calls Thread.Sleep for whatever is left of that time plus three seconds before resuming. So the test really waits, and it only works if the server reads that variable at login. Any slip between the two clocks makes it flaky.

Instead, while the app sleeps I'll reach into the server store that Program.LastStore exposes. Its private "sessions" dictionary has no public accessor, so I'll read it by reflection. For every session whose UserId is not 0, probably meaning signed in, I'll set Expires to one second ago. Anonymous sessions stay valid, so the failure comes only from the user's token. The login, sleep, resume, "Session Expired" and "OK" steps stay the same. This depends on the field name and the Session.Expires setter, so it breaks if either is renamed. The test should pin down that resuming after the server expires the session shows the prompt without any real wait.